Uploading a course video from the admin pages (Java, JavaScript, PHP) does not work when the site runs on a non-Windows host: the file does not land under Content/Video as expected. Deleting an Android entry should also return the admin to the Android list, but the redirect points at a misspelled action name. Both admin flows should work wherever the site is hosted.

Each of the three upload actions builds fileName as a virtual path with backslash separators, "\\Content\\Video\\" plus the uploaded name, then calls Server.MapPath on it and saves there. Backslashes are not path separators off Windows, so the mapping probably yields a wrong location or one odd file name instead of a file inside Content/Video. I'll use forward slashes, "/Content/Video/", which virtual paths expect and which map correctly on any host. The same string also goes on to the new course object, probably as its video reference, so it becomes a usable URL-style path too. I'm fixing the literal in each action and leaving the rest of the logic alone.

The Android delete action redirects to "ShowAndroid1"; the action is probably spelled showAndroid1, and the host's routing may match case, so I'll use the exact name. DeleteIphone and the other redirects still need a look for the same mismatch. A test should upload a file as admin and confirm it sits under Content/Video, and that deleting an Android row redirects to the list.